When a database write in the comic data layer fails, the transaction is rolled back but the error is silently swallowed. Callers then assume the save worked and may act on a wrong count. Failures should reach the caller after rollback. Separately, the comic-count query leaves its data reader open.

Several methods in the ComicDown.Model data code wrap their writes in a transaction. Each has a bare catch that calls transaction.Rollback() and then falls through. In the methods that later return count, this means a caller gets back whatever count held when the failure hit, and nothing tells it an exception happened. The fix is to rethrow with a bare throw right after the rollback, which keeps the original exception and its stack trace. I choose that over returning a sentinel or logging inside the catch, since the callers are already expected to handle exceptions. Where a finally block follows, it still runs. Because callers now see exceptions that used to vanish, they probably need a look to confirm they handle them sensibly.

In the count-of-Comics method, the IDataReader from ExecuteReader is never disposed, and the method returns from inside the read loop. Wrapping it in a using block closes the reader even on that early return. A test should force a failing insert and check that the exception propagates and no rows are committed.